The tree-sorting routine in module modM4 has two small inefficiencies. The residue routine that books leftover wood (rest, top, brushwood, energy wood) takes a harvest parameter it never uses, so every call passes extra data for nothing and misleads readers about what the routine depends on. In the length search for a lot, the lot's minimum and maximum quality bounds are read from the lot row again on every step of the loop, although they do not change. Clean both up so the code is clearer and does less repeated work, with results unchanged.

Looking at the residue routine BaumRest, its body works only with htRest and baum: it takes the top height from HoeheAzopf or HoeheDerbholz, books the rest between HoeheAkt and that top, and adds the top volumes through RestAddieren. The Hieb parameter of type clsGlobal.stcHieb is passed in but never read. The call in the sorting loop still passes Hieb along, which suggests a dependency that does not exist.

I drop Hieb from the signature and from the call in the loop that runs after SortiereBaum when blnLosVoll is false. The routine is Private, so I only need to find the callers inside this module. The call in the loop is the one I know of, but I still need to search the module for other calls to BaumRest before I change its signature. The compiler will catch any I miss. I could keep the parameter in case later logic needs the harvest, but an unused argument only misleads, and it is easy to add back if that need arises.

In the length search, the Do While Not blnPasst loop steps down through candidate lengths. On each step it declares shtVon and shtBis from drLos("GuetevonID") and drLos("GueteBisID"), but drLos is the same row for the whole loop. I move that declaration to just before the loop, next to shtGuete and blnPasst. Inside the loop, shtGuete can be raised to shtVon. That assignment changes shtGuete only, not shtVon, so reading the bounds once keeps the result the same. The Continue For that leaves the loop early does not touch these variables.

A test only needs to confirm that nothing changes. Sorting a tree against a lot with a quality range should give the same assigned lengths and qualities as before. That includes the case where GueteBisID is 0, which counts as no upper bound. The amounts booked to the rest, top and energy-wood lots should also stay the same for trees that do not fill a lot.